The protocol enums have picked up extra alias members that duplicate real wire values. ListDataType has the list viewer's names (ListInt, ListString, int32, Boolean, StringValue and others), and FileLocation is referred to as both ScriptFolder and ScriptLocation. Two names for one code make switches and comparisons confusing and let the definitions drift from the protocol. Every enum should have one name per wire value, the protocol's own, and all callers and tests should use it.

Right now ListDataType declares its canonical members, such as Integer32, CharArray and Integer64 = 7 with ProtoEnum names. Below them sits a block of aliases under the comment "The same codes under the names the list viewer uses". It maps ListInt, ListLong, ListString and the others to those members, plus a second set (int32, int16, int8, uint8, Boolean, StringValue). The list-parsing view model switches on the List* aliases. The grid view checks the other set to pick alignment and the bool ComboBox editor. So the same code gets spelled three ways depending on which file you open. FileLocation probably has the same problem, with ScriptFolder and ScriptLocation both in use.

I am dropping the aliases rather than keeping them and standardising on them. The canonical names carry the ProtoEnum attributes and match the protocol, so the enum stays a faithful copy of the wire definition. Once the aliases are gone, the compiler finds every caller. I move the row-size switch, the value-decoding switch and the column-styling checks onto Integer8/16/32/64, Float, Double, Bool and CharArray. One point to watch: uint8 and int8 were both Integer8, so the styling condition collapses to a single Integer8 check without changing behaviour. Test references move to eScriptFolder, and the reboot event is named MSG_ID_EVENT_REBOOT_VP.

The tests should still prove the behaviour holds. A file stored under the script folder is listed, downloaded byte-for-byte and deleted. A list with an Integer32 column and an 8-wide CharArray column decodes a row and writes an added row back to the display. The ProtoConduit round-trip with a CharArray column and a script-folder file-list request should also keep passing.